The console output of the export add-in harness starts each line with labels like "P2", "P3", "P4" and "P5". These prefixes mean nothing to someone reading the output. "P5" is even used for two different checks, and the numbering has gaps. Each line should simply describe what is happening, such as clicking a command, exporting through a filter, or reporting whether export is enabled, with no label in front.

The harness connects a PlayerExportAddIn and then takes the export command from the GeneralExportGroup ribbon group. It clicks that command, exports through every entry in app.ExportFilters, and clicks the PlayerExportAppMenuCommand. At the end it closes the document and reports whether the export command is still enabled. Every Console.WriteLine puts an opaque tag in front of its message, and the first and last both use "P5". Nothing in the output explains these tags, so they only get in the way. Other harnesses and a log test in the project probably have the same kind of leftover labels ("W2", "job V1") and should be cleaned up the same way.

I am keeping the wording of each message and only dropping the tag. Where a line began with "click" or "export through", I capitalise the first word so the line reads as a sentence. The two enabled-state lines now begin with export.Caption itself. I considered renumbering the tags so they are consistent, but that keeps a numbering scheme no one refers to. The Show calls, the mail loop and the order of actions stay as they are. If anything compares this output against expected text, it will need updating to match, so that still needs a look.